Adding a page break through the sheet's vertical and horizontal page-break collections is error-prone. The same overloaded `Add` name covers both a plain break and a break limited to a row or column range, and its argument order differs between the two collections. Full breaks and ranged breaks should be requested through distinctly named calls, `AddBreak` and `AddRangeBreak`, so a call site states its intent and an argument slip cannot quietly produce the wrong break.

When this reader parses page breaks, it picks between two forms. If neither row bound is given, it calls `VerticalPageBreaks().Add(0, column)`. Otherwise it fills a missing start with 0 and a missing end with 255, then calls `Add(rowStart, rowEnd, column)`. Horizontal breaks mirror this with `Add(row, 0)` and `Add(row, columnStart, columnEnd)`. Everything runs through `Add`, and only the argument count separates a plain break from a ranged one. The position of the row/column index also flips between the two collections: it comes last for vertical and first for horizontal. A three-int call that lands on the wrong overload, or that swaps arguments, still compiles, so a mistake is easy to miss.

I want to split these into `AddBreak` for the plain form and `AddRangeBreak` for the ranged form, and keep the existing argument orders. The defaulting logic here stays as it is. The page-break collection classes probably need the new methods, and the old `Add` overloads should be removed or deprecated so overload ambiguity cannot return. Other callers in the project still need a look. Tests should check three things. A break with no bounds is still recorded at the same position as before. A break with only a start gets an end of 255. A ranged break keeps its row, column and bound values in the right slots for both directions.